When group time zones are sent to CZ clocks, every "0" character is stripped from the string. This corrupts time zone numbers that contain a zero, such as 10, which arrives as 1. Only entries that are exactly "0" (no zone) should go out empty, and real zone numbers should reach the clock unchanged.

Right now, each row's Gz_Tzstr is passed to CzAxControl.SetGroupTZStr after StrGzTzTest.Replace("0", ""). The goal is to send an unused slot as empty, so "1:0:3" becomes "1::3", and that case works. But Replace works on characters, not on entries. A group that uses zone 10 ends up as "1::" or "1:1:", depending on its slots, and the clock gets a wrong time zone reference. I'll split the string on ':' and blank only the fields equal to "0". Then I join the fields again with ':'. That way "1:10:0" becomes "1:10:" and "10:0:0" becomes "10::". A regex on digit boundaries could do the same, but split and join says the intent more plainly. The explanatory comment needs to be updated too.

The existing menu test only uses zone 2, which has no zero in it, so the bug never shows up there. I'll switch it to zone 10. The test should then check that the CZ clock stores the group as "10::", and that the FK forms ("0A 00 00") and the user string "0:10:0" still come out right.